Saving the collection (COLETAS) settings fails with an invalid-cast error on the row-count check, so the settings can't be stored. This includes the very first save, when the table is empty. Saving should work whether or not a row already exists.

Before updating COLETAS, the code runs SELECT COUNT(1) FROM COLETAS. If the result is 0, it inserts a blank row so the UPDATE has a target. The value in dtmax.Rows[0][0] is a boxed object, and the code unboxes it with an (int) cast. Unboxing only succeeds when the boxed type is exactly Int32. The database probably returns COUNT as a 64-bit integer, so the cast throws whatever the count is. The save never reaches either the INSERT or the UPDATE.

Changing the cast to long would tie this check to one provider's type. Convert.ToInt32 accepts any numeric box, and a count of COLETAS rows will never exceed the Int32 range. The new tests already read counts this way. Other (int) casts on COUNT results elsewhere in the project probably need a look too. A test should start from an empty COLETAS table, save, and find exactly one row holding the saved values. Saving again should still leave one row.